The scenario startup routine that copies the INI files also checks the environment variable MT0205_DB and rewrites the "Xmlオラクル" connection setting to point at another database. This per-developer override is no longer wanted here. Scenario startup should use the configured connection string as-is.

Right now, after copying every file from src/INI under gstrリポジトリ into the target folder, the routine reads MT0205_DB. When that variable is set, it calls gsub設定変更 for "Xmlオラクル" with gstr接続文字列, swapping "Database=mt0205" for "Database=" followed by the variable's value. The comment says this lets people working in parallel use separate databases. The override is hidden: it depends on the environment, it only works when the connection string contains exactly "Database=mt0205", and the routine's real job is copying settings files. So I am taking the whole block out, and the routine will end right after the copy loop.

Whether parallel work still needs a separate database is probably handled somewhere else now. I still need to check that, and I need to search for other references to MT0205_DB. A test should confirm that, with MT0205_DB set, the copied "Xmlオラクル" setting still matches the source INI.